The ShowGatherDetail module has small readability problems in how it resolves table and entity-view definitions. Several methods store a lookup result in a throwaway local and then immediately return that local. One method also tracks whether a referenced field was found with a boolean named only `flag`. This cleanup makes the code easier to read and review without changing behavior. Lookups, return values and control flow must stay exactly as they are.

Today the method that resolves an owner table does the same thing in two places. When `HasRefed` succeeds, it queries `DataCtrl.QueryTableDefine(bizfield.OwnerTableID)` into a local `temp` and returns it on the next line. That happens once in the single-table branch and once in the region-links branch. In the links branch, the result of `HasRefed` is kept in a variable called `flag`. The code sets it inside the loop, breaks, and tests it after the loop, but the name says nothing about what it means. Further down, the entity-view helper builds a controller, stores `QueryEntityView(viewId)` in `ev`, and returns it. A helper in another file in the same module has the same shape with `foundEview`, so I'm tidying both the same way.

I'll return the query results directly and rename `flag` to `hasRefed`, so the post-loop check reads as intent. I'm keeping the loop-and-break structure and the `out bizfield` usage exactly as they are. Behavior depends on `hasRefed` staying false when no link matches, and on `bizfield` only being dereferenced when `HasRefed` returned true. Folding the loop into an early return would also work, but it would change more than a rename needs to. The lookups are called in the same order and the same number of times, so nothing observable moves. No new tests are needed. Any existing tests of owner-table resolution and entity-view lookup should pass unchanged.